The crew attack script carries clutter that makes it harder to read and produces compiler and IDE warnings. It fetches colliders and a CharacterController into locals that are never used. It has casts that do nothing, a fully qualified `UnityEngine.Time` despite the namespace being imported, and a stray double semicolon. I want this code tidied so the warnings go away and the intent is clearer, with no change to how crew members move, face their target, place their weapon or attack. The same kind of tidy-up is wanted in the other gameplay and menu scripts.

In `Attack`, the update path that chases an enemy looks up the parent's "body" child and pulls its `CircleCollider2D` into `thisCircle`. After resolving `target` through `crewAttackEnemy`, it pulls a `CapsuleCollider2D` into `targetCapsule`. Neither value is read afterwards. The code only uses the two transforms' positions. `RenderAttack` likewise fetches a `CharacterController` into `characterObj` and never touches it. These are dead lookups that each cost a `Find` or `GetComponent` call and raise unused-variable warnings.

The target lookup comes after the null check and `Bail()`, so dropping it removes nothing that guards against a missing target. The body lookup is different. If "body" were ever missing, `GetComponent` on a null `Find` result would have thrown at that point. Without it, the failure would move to the later placement code that also uses `Find("body")`. That only matters for a malformed prefab, and the lookup was never meant as a check. Deleting these locals outright is better than putting them to use, because nothing in the movement logic calls for collider data.

The remaining items are expression noise. In `moveCrewmemberToTargetPosition`, the translate call spells out `UnityEngine.Time` and casts `getCrewmemberSpeed(crewID)` to float. Other scripts such as `Follow` and `CrewmemberSpawn` are dropping the same cast, so the method probably already returns float. That still needs a look, because if it returned double, removing the cast would not compile. The weapon placement builds its offset as `(float)(direction*1)` and `(float)(-.25)`. Writing `direction` and subtracting `.25f` gives the same values, since -0.25 is exact in float and an int `direction` converts implicitly. The body placement line also ends with a doubled semicolon. None of these rewrites changes arithmetic or order of operations. Movement is still frame-rate scaled by `Time.deltaTime` and the member's speed. The body still sits at head x plus 0.02 minus 0.14 times direction. The weapon still sits one unit along the facing and 0.25 below the body.

The same pattern runs through the rest of the project. That includes redundant `UnityEngine.` prefixes in `ShopMenu`, throwaway `temp` assignments in `SettingsMenu`, and unused `cs` lists and discard reads in `Follow`, `Victory` and `UnlockedNewCrewmember`. I'll clear those together so the warning list actually shrinks. A test or manual check should confirm that a crew member sent to attack still walks toward the enemy at its configured speed. It should also confirm the member faces correctly for both directions, the weapon image lands at the same offset from the body, and a missing target still bails cleanly.